Some local variables in the UI scripts use names that break the project's C# camelCase convention. The daily rewards list has a snake_case `ui_item`, and the debug menu has underscore-prefixed `_ts` and `_level`. These should read consistently, and behaviour must not change.

In UI_DailyRewards, the loop over resolvedRewards.dailyRewards instantiates rewardsPrefab and fetches the UI_DailyRewardItem component into a local called ui_item. It then null-checks it and sets dailyReward to this only when index equals currentDaily. It calls Attach, sets Day, and marks earlier items Claimed and the current one Available. The snake_case name clashes with the camelCase used elsewhere. In UI_DebugMenu, the reset path looks up TotalStars and Levels into _ts and _level. Those underscore prefixes read like private fields, and the abbreviations hide what the objects are.

I'll rename them to uiItem, totalStars and levels. These names spell out the type they hold and avoid looking like fields. The change is purely local, so every use inside each scope has to switch over, including the null checks and the Claimed/Available branches. The comparisons and the order of calls stay exactly as they are. No test needs new assertions beyond a successful compile, plus a check that the claimed, available and reset behaviour is unchanged.